The navigation property on ActivityInitiatorEntity is being renamed from the British spelling "Artefacts" to "ActivityArtifacts" so naming is consistent. Code that refers to the old name, such as the filter-dispatch switch here, breaks the build until it is updated.

This switch maps a filter's field name to a subquery. The arm keyed by nameof(ActivityInitiatorEntity.ActivityArtefacts) keeps initiators whose ActivityId has a matching row in context.ActivityArtefacts under the filter. Once the navigation property is renamed to ActivityArtifacts, that nameof no longer compiles. So I switch the key to nameof(ActivityInitiatorEntity.ActivityArtifacts) and leave the body alone: it still queries context.ActivityArtefacts, and whether that DbSet gets renamed too I still need to check. Because nameof produces the property name, the string this arm matches changes from "ActivityArtefacts" to "ActivityArtifacts".

That string change has a cost. Any client or stored filter that sends the old field name will no longer hit this arm and will fall through to whatever the switch does by default. I should search for other uses of the old spelling: other entity filter switches, DTOs, API docs, and front-end filter definitions. A test should confirm that filtering initiators by "ActivityArtifacts" returns only initiators that have a matching artifact row.